In the transport template, column widths that a user drags are stored under an alias table name. That name can be empty, and then the widths are lost or not stored properly. The total shown under the grid sums gross weight, but it should show net weight. Widths should be remembered under a sensible key, and the total should be the net weight of the rows that are visible.

Today `m_aliasTableName` is declared with no initializer, so it stays Nothing unless a caller sets it. `m_DataGrid_ColumnWidthChanged` passes it straight to `UpdateSizeInSystemField`, so a template with no alias writes widths under an empty key. The column definitions are read under the linked table name in that case, so the stored widths are probably never found again. I will initialize the alias to "" so that reading `.Length` cannot fail. When `m_aliasTableName.Length > 1` I pass the alias, and otherwise I fall back to `m_linkedTable`. The threshold is > 1, not > 0, so a one-character alias also falls back. That seems acceptable, since such names are probably not real aliases. The same fix belongs in the statistic and log-data templates, which have an equivalent handler.

In the sum calculation, `Compute("SUM(Bruttogewicht)", m_DataView.RowFilter)` totals gross weight, and I switch it to `Nettogewicht`. It still uses the view's RowFilter and still stays 0 when no rows match. A test should check that a width change with no alias is saved under the linked table, and that the total equals the sum of Nettogewicht over the filtered rows.